The menu code's control-layout setup casts an int PlayerPrefs value to float before assigning it to the slider. The cast adds noise, and sibling scripts have the same kind of clutter. I want the code tidier and easier to read, with no change in behavior.

In MenuHelper, each branch of the "Control" check sets the matching controls.sprite. The branches cover 1, 2 and 3, and everything else falls through to control4, with 4 as the default. Each branch then assigns controlsViewSlider.value from PlayerPrefs.GetInt("Control", 4) with an explicit (float) cast. An int converts to float implicitly in C#, so the cast does nothing. I drop it and leave the branch structure and values exactly as they are. The slider still gets the raw stored value, even when the else branch shows control4 for some other value. Collapsing the four identical assignments into one, or reading the pref once, would be a reasonable further step. I'm keeping this change purely cosmetic, though, so it reviews as clearly behavior-neutral.

The same cleanup goes across the other scripts. In GameController, the generic Instantiate on a GameObject already returns GameObject, so the (GameObject) casts can go. In BikeSelectionMenu there is a stray double semicolon. In CarsBrain, -1*rb.velocity.z becomes -rb.velocity.z. There is nothing new for a test to pin down. A quick check that the slider and sprite still match stored Control values 1 through 4 and a missing key is enough.